The button and label images are fully transparent blanks. A flat button that has no text therefore shows nothing at all and cannot be found on the form. Each placeholder should show a faint outline at the size its buttons use, so those buttons can be seen and clicked.

Blank(int Size) returns new Bitmap(Size, Size), which is an entirely transparent image. Every resource property, such as add_32, goes through Blank, so every image-only button is invisible. That is worst for flat buttons, which draw no border of their own. The simplest fix is to draw into the bitmap inside Blank itself, so every property picks it up without touching each one. A thin Pens.Gray rectangle, inset by one pixel and sized Size - 3, keeps the whole outline inside the bitmap. A Graphics object from FromImage has to be disposed, so it goes in a using block.

The sizes passed in are probably 16 or larger, so a very small Size is not a concern here. It should still be checked that no caller passes a size under 3, because the rectangle's width would then be negative. Each property call still builds a new bitmap, the same as before. A test could check that a corner pixel stays transparent and that a pixel at (1,1) is grey.